This form code for the project and unit grids is full of clutter. Every loop over grid rows casts the row collection to the non-generic IEnumerable. Every assignment to a cell value, Tag, row header or combo box item wraps its right-hand side in an explicit (object) cast. None of these casts change what the code does, but they make it harder to read and review, and they keep an otherwise unused System.Collections import alive. I want the casts gone and the file tidier, with no change in behaviour.

Right now the validation in ProofXiangMuEx, the height calculation, and the code that reads gvItemSub into items.XiangMuJZ all iterate with `foreach (DataGridViewRow ... in (IEnumerable)gv.Rows)`. DataGridViewRowCollection already implements IEnumerable, so foreach binds to it directly. The declared loop type DataGridViewRow still produces the same per-element cast either way. The IEnumerable cast adds nothing, and it is the only reason `using System.Collections;` is present. The generic collections namespace is still needed for List<ItemSet>, so that import stays.

The second kind of clutter is the `(object)` casts on the right side of assignments. Cell.Value, Control.Tag and HeaderCell.Value are all typed object. ComboBox.Items.Add takes object too. A string or any property value converts to object implicitly, and any boxing happens at exactly the same point whether or not the cast is written. So the casts in the load routine that copies BianHao, JiZhuMC and the other unit fields into third_gvXiangMu, the "0" and str Tag assignments in SetGirdTopEx and the expand/collapse routine, the "项目1" combo item, and the row header built from gv.Name.Substring can all go without changing what is stored.

One case needs a moment's care. Removing a cast can change overload resolution if the call has a more specific overload for the original type. ObjectCollection.Add has a single object-parameter overload, so passing a string still resolves to it. Assignment targets have no overloads at all. In the combo loop, the string concatenation is already parenthesized. Once the cast goes, those parentheses become redundant but harmless. I will leave them rather than widen the edit.

I am not touching the logic. The IsNewRow checks, the column-by-column order in which unit rows are validated, the assumption of a single-digit grid-name suffix, and the Rows.Add-then-index pattern all stay as they are. Those are behaviours the comments document, and this is a readability pass only. I will also keep the names, including SetGirdTopEx, unchanged so no callers are affected.

I considered going further, for example with var in the foreach loops, or a local for this.ItemsList[DangQianXM].XiangMuJZ[index] to shorten the ten cell assignments. Either would be a real restructuring rather than a mechanical cleanup, and would make review harder. Keeping the explicit DataGridViewRow loop variable also keeps the element type visible. Nothing outside this file should need to change, because no signature or visible behaviour moves.

For verification, the main check is that the project still compiles after dropping System.Collections. The unused-import claim should be confirmed by the build, since some other spot in the file could still rely on that namespace. Behaviourally, a test or manual run should show that loading an item fills third_gvXiangMu cells with the same values, and that the combo box lists 项目1 through 项目N. Expanding and collapsing should set Tag to "1" and "0" and toggle the third_gvJiZhuQK grids. The row header should show the last character of the grid name. Validation should still skip the new-row placeholder and report the first failing column per row.